The "disable replaced rules" code no longer builds now that the patch rule class used by the console is separate from the business-layer patch. In three places it checks and sets a rule's Disabled state through a name that no longer carries the state enumeration. Disabling rules that another definition supersedes should build and behave as before: each affected rule still reports progress, and any rule not already disabled is switched to Disabled.

There are three places that disable superseded rules: one for a single rule and two loops over a set of rules. Each posts the "DisableRules.DisablingRule" progress message and, if the rule's State is not Disabled, calls UpdateState with Disabled and true. All three write the state as Patch.States.Disabled. Inside CyviVia.ManagementSuite.PatchManagement, the bare name Patch now resolves to the console-side rule class. That class wraps the business object and forwards UpdateState to it, but the States enumeration lives on PatchBiz.Patch, so the bare reference no longer resolves. The fix is to name the enumeration as PatchBiz.Patch.States. From inside this namespace, that qualifier should reach CyviVia.ManagementSuite.PatchBiz, but I still need to confirm it does not clash with any alias or using in this file.

I could have added a States alias, or re-declared the enumeration on the console class. Both would leave two names for one set of values, and a copied enum could drift. Qualifying the enumeration at these few sites keeps a single source of truth, and the console class's UpdateState already takes the business enumeration. The guard, the true argument and the message stay exactly as they are. A test should build the project and run the disable step over an enabled rule with a superseding definition, checking that it ends up Disabled. A second rule that is already Disabled should be left untouched, and the progress message should still be posted for both.